Several problems in the MimeTo plugin show up at the till. The pre-cheque shows the wrong amount to pay once the status discount is on the order, and ignores a predefined discount sum. A new delivery order stalls the handler for a long time even when it succeeds, and one without a linked guest logs errors. The service PIN is fixed in code instead of being set per installation. Menu buttons outlive the plugin, an empty point-service list crashes, and a refused bill action still runs. All of these should behave correctly.

BillChequePrinting works out the status discount as a whole-unit share of Helper.GetOrderSum and prints order.ResultSum minus that sum as the amount to pay. But BeforeOrderBill has already put the status discount on the order, so ResultSum is already reduced and the discount is taken off twice. I will read the applied sum of our Discount type from order.AppliedDiscounts and add it back before taking off the printed sum. If data.predefined_discount is set, the printed sum uses it and is not calculated from the percent. That keeps the cheque in line with what BeforeOrderBill applied. Working from FullSum would be a second guess at the same number.

The delivery-order handler calls SetPaymentTypes with whatever Storage.GetData returns. For an order with no guest that is null, and SetPaymentTypes fails on it, so the handler logs errors and retries. Worse, the Thread.Sleep(15000) sits in a finally, so it also runs on the success path before the break. I will move the sleep into the catch so only a failed attempt waits, and call SetPaymentTypes only when data is not null.

The service PIN appears as a literal at every AuthenticateByPin call: splitting, moving items, deleting orders, payment items, discounts and SubmitChanges. I will read it from Settings.Default.service_pin, with the current value as the default, so each installation can set its own. The payment processors in other files get the same treatment through a user_pin setting.

A set of smaller faults is also in this file. The three AddButtonToPluginsMenu calls drop the disposable they return, so the buttons stay after the plugin is disposed; pushing them onto subscriptions fixes that. Aggregate throws on an empty GetPointServices result, and string.Join does not. The card-number comparison in the storage update holds when both customers are null, and then v.customer.image throws, so both customers must be non-null. The WebClient that posts the settings is never disposed, and a using block handles that. In the bill-status check, the error popup about an existing discount is shown, but the method goes on to act, so it needs a return.

In the guest loop, delete_discount is set once and never reset between repeats. When a guest is deleted with all_guests set, the loop repeats with the old data, so FindClient is never asked again. Resetting delete_discount at the top of each pass and clearing data on that path makes each pass start clean. Elsewhere, GetOrderSum should use OfType rather than Cast, so non-product items are skipped and do not throw.

Tests should pin down three things. For the bill, an order with a predefined_discount goes through BeforeOrderBill and gets exactly one applied discount of that sum. The cheque lines then show that discount sum and an amount to pay that takes it off only once. Since these handlers are private and reached through subscriptions, the test calls them by reflection. For delivery, a Created event for an order linked to a guest should finish well under the old sleep and leave the expected discount. An order without a guest should stay out of storage and log no ERROR lines.